The mailbox test suite has no coverage for the Twistmas gifts in the treehouse's Twistmas hall. We want a test showing that the potions gift stays locked before Christmas Day and gives nothing when tapped, and that from Christmas Day it opens once, adds every potion in the item library to the player's inventory, and records that it was claimed. After a reopen it should be hidden while the member gift stays visible. Because the test must set the server clock, that time override also has to be cleared after each test so it cannot leak into other tests.

Today the suite builds the mailbox popup and the friends flow against the fake game server. Its constructor resets the controller's cached `_previousCacheStartTime` and nulls out the "gifts" and "friends" database entries. Nothing in it touches the Twistmas hall, and nothing resets `GameHost.Server.Time`. That was fine while no test moved the clock. The Twistmas potions gift depends on the date, though, so testing it means pinning the server time. I want to make the class `IDisposable` and set `GameHost.Server.Time` back to null in `Dispose`, which xUnit runs after every test. Clearing it at the end of the new test would not be enough: a failed assertion would skip that cleanup and leave a frozen date that breaks unrelated tests.

To show the hall, I build the twistmas-treehouse structure by hand with the same `Root`, `Part`, `Set` and `Activate` helpers the mailbox tests already use. The root is a `TwistmasHallView` with a canvas and a tree item. The tree item gets an empty `_baubleTargets` array, probably so its start-up loop has nothing to walk. Then comes the `TwistmasGiftsView` with its member and non-member gift objects and icons, a `PotionsGiftAwardController` with a `PotionGift` prefab carrying a sprite renderer and animator, and a `MoshlingGiftAwardController`. I give the potions controller's animator the name "giftAnimator" and the gifts "nonMemberGift" and "memberGift". I am inferring these from the serialized field names with the underscore stripped, which is how `Part` probably names children. That is worth confirming before I rely on `Find` paths.

For the scenario, I start on Christmas Eve, 2018-12-24 at noon UTC. I launch the game as a returning player and wait for the sanctuary play area. I record the potion count, open the hall, and tap the non-member gift. The count must not change. Next I deactivate the hall and move the server clock to 08:00 UTC on the 25th. I call `DateTimeController.Refresh` and run the engine until its callback fires, bounded at 200 steps so a hang fails the test instead of stalling it. Then I reactivate the hall. The reactivation matters: the view probably re-reads the date in `OnEnable`, and this mirrors a player leaving and coming back.

At that point the potions animator's "isReady" bool should be true. Tapping the gift should add exactly `ItemLibrary.items[ItemType.POTION].Count` potions, which is every potion once. `PersistanceKey.TWISTMAS_GIFTS` should read "True,False", meaning the non-member gift is claimed and the member gift is not. I am assuming that the first slot is the non-member gift; I should check this against how the view writes the key.

Last, I toggle the hall off and on once more. The non-member gift should be inactive so it cannot be claimed twice, and the member gift should still be active. This covers double-granting after a reopen and makes sure claiming one gift does not hide the other.

No production code should need to change for this. If any of the name or ordering assumptions turn out wrong, I should adjust the test to match the code rather than change the code.